The workspace navigation panel has toggle buttons that show whether each docked window is visible. The LDR toolbox window's button is never updated, so it can show checked or unchecked when the window's real state is the opposite. It should reflect actual visibility like the other buttons do.

This block in the WINDLDR code syncs the nvWorkSpace toggle buttons with the docked windows. Each button's Checked is set from the matching container's Visible: screen diagram, screen list, toolbox, project comparison, info window, tag comment editor, and others. ButtonWNVLDRToolBox is probably a navigation button for dockToolBoxWindow, but this routine never touches it. Its checked state therefore keeps whatever it last got from a click or initialization and drifts once the window is closed or shown some other way.

The fix is one more assignment in the same style, ButtonWNVLDRToolBox.Checked = dockToolBoxWindow.Visible, kept next to the general toolbox line. I'm not adding separate event wiring, because this routine is already where visibility gets reconciled. I still need to confirm that dockToolBoxWindow is always created before this code runs, or a null reference is possible. A test should hide and show the LDR toolbox window, run the sync, and check that the button matches each time.